The generated protobuf struct serializers carry explicit casts that do nothing. Examples are the (uint) wrapped around WireFormat.MakeTag when the repeated CurGetGridRewardIds list is sized, written and read, and the (int) casts on values passed to ComputeInt32Size and WriteInt32 in other messages. These casts clutter code that people read to check wire behaviour, and they obscure what the tag and value types really are. I want them gone, with identical encoding and decoding.

In this message, CalculateSize, WriteTo and ReadFrom on CurGetGridRewardIds all get their tag from pb::WireFormat.MakeTag(4, LengthDelimited), and each call wraps it in (uint). That cast only does nothing if MakeTag already returns uint, and I still need to check that signature. If MakeTag returned int instead, dropping the cast would pick a different overload or fail to compile. The comments already explain the tag: tag 34 is field 4 with wire type 2, and the list is counted in packed form under one tag. The case 34 reader deliberately leaves tag 32 to the default case. None of that changes, because the tag value stays the same and only the cast goes.

Across the other messages the same cleanup drops (int) where the field is presumably already int, or where ComputeXSize already returns int. It has to be applied file by file, and only where the operand type truly matches. A field that is an enum, such as OpType, keeps its cast. A field that is actually uint or long also keeps its cast, because C# has no implicit conversion from uint or long to int, so removing it would stop the call from compiling. A test should round-trip each touched message and compare the bytes and CalculateSize with the output before the cleanup. It should cover a non-empty CurGetGridRewardIds and negative int32 values.